The WFS-to-database export dialog misbehaves in two ways. First, when the user name or password contains characters such as @, :, / or #, the service address built from them is malformed, so the connection fails or reaches the wrong place. Second, the dialog's handler for the feature-layer retrieval event stays attached after the dialog closes. This keeps the closed form alive and lets it keep receiving events. Credentials with any characters should work, and a closed dialog should stop listening.

When both credential fields are filled, the code puts the user and password into the service URI by prefixing "http://" or "https://" and inserting user:password@ before the rest of the address. The values go in raw, so a password containing '@' or ':' (or '/', '?', '#') changes how the URI parses. The host or path then shifts. The fix is to escape each part on its own with Uri.EscapeDataString before joining them. I escape user and password one at a time, not the whole string, because the separating ':' and '@' have to stay literal. Empty values never reach this branch, because the existing IsNullOrEmpty checks stay in place.

The closing handler already cancels the close while _threadProcessing is non-null. I only detach OnFeatureLayerRetrievalDone from AlvoZoNET.FeatureLayerRetrievalDone when the close actually goes ahead. Detaching on a cancelled close would leave an open dialog deaf to the event. It still needs a look whether the load handler subscribes once per instance. A test should check that a password like "p@ss:w/rd" yields an address with the expected host, and that after the dialog closes, raising the event does not reach it.